IsPathInDir gives the wrong answer when the folder is passed with its closing slash, as cookie paths usually are. "/shop/cart.php" checked against "/shop/" should count as inside the folder. Path splitting should treat a trailing forward slash the same way as a trailing backslash.

The path splitter first turns both '/' and '\' into Path.DirectorySeparatorChar. After that it drops one trailing backslash so a folder path gives no empty last component. On a system whose separator is '/', the string no longer ends in a backslash at that point. The trailing slash stays, the split yields an empty last component, and "/shop/" probably fails to match as a prefix of "/shop/cart.php". This probably is what breaks IsPathInDir for cookie-style paths, though I still need to check that IsPathInDir goes through this splitter.

The check should compare against Path.DirectorySeparatorChar, the same character the earlier replacements produce. Checking for both '/' and '\' would also work, but after normalization only one of them can be present. Only one separator is dropped, so a doubled trailing slash still leaves an empty component; I am not changing that. I'll fix the comment to say "separator". The test should pin down that "/shop/cart.php" is in "/shop/".